The sales-goal pages (013), for adding, editing and viewing a salesman's goals, do not build against the current site. They use names that the shared code no longer provides. Users need to set goals, edit them and see them again, and the pages should work for that without changing how they look.

AddSalesGoal casts Context.ApplicationInstance to global::ASP.global_asax and sets EditInfo1.RowType to Common.RowType.Edit. ShowSalesGoal makes the same RowType call. Neither name resolves here. The application class is global::ASP.Global, and the RowType enum has no Edit member, since its last member is FourRow = 4. I could rewrite the pages to use FourRow directly. But Edit states what the pages mean, and screens 017, 052 and 059 set it too. So I'll add Edit = FourRow to RowType, which makes it lay out as four columns, and refer to RowType unqualified. The pages also use Operate names (Insert, View), a Function name (SystemSetting_SalesGoalSetting), and message-key helpers on PageBase. Those go in as aliases or helpers beside the existing ones, not as edits across every page.

Edit shares its value with FourRow, so anything that switches on RowType still takes the FourRow path. That needs a quick check. A test should post a deal goal (type 2, with amount and count) and, after switching the type, a follow-up goal. It should check that the amount row disappears on that switch, that both rows land in SALES_GOALS, and that ShowSalesGoal.aspx displays the saved person, type and count.